Two markup extensions each carry their own copy of the logic that finds the element a command is for. It covers skipping template evaluation and falling back to a command collection's owner. The copies have already drifted slightly. I want one shared behavior so both resolve targets identically and future fixes apply in one place.

In this extension, ProvideValue first picks up the current view. It then asks the service provider for IProvideValueTarget and returns itself when the target object's type name is "System.Windows.SharedDp", so WPF calls it again per real control inside a template. Otherwise it takes the target as a UIElement, or the Owner of a CommandCollection. The other extension does the same thing with slightly different shape, and it null-checks serviceProvider.

I'll move this into an internal static helper on CommandCollection, since that type already owns the owner concept. The helper returns false only in the template case and hands back the target, which may be null. Checking CommandCollection first and then UIElement reverses the old order, which gives the same result assuming a CommandCollection is never a UIElement. A null serviceProvider now yields a null target and not a call on null. Tests should pin down the template case returning the extension itself, and the collection owner being used as the target.